The test suite spells out the same reflection binding flags, instance and non-public, in several places to reach protected and private members. One test class keeps its own private constant for this. The flags should be defined once so every test finds those members the same way.

Today MenuTests looks up Control.ProcessDialogKey with an inline "Instance Or NonPublic" expression. WindowsTests does the same for Feldauswahl.OnMouseClick. The World module repeats it when it reads msgbox_text from the message box form. MapAndGridTests has its own private Geschuetzt constant with the same value. These copies can drift apart, and a new test has no shared name to use.

I'll move the constant into the World module as a public Const named Geschuetzt. World is a module, so its members can be used without qualifying them. I'll give it a doc comment and point every call site at it. Then MapAndGridTests drops its private copy. If it kept the copy, that private member would shadow the shared one. MapAndGridTests imports the Reflection namespace and the other files write Reflection.BindingFlags, but both name the same type. The value stays exactly Instance Or NonPublic, so no lookup behaves differently. The existing tests passing unchanged is the check. Other inline uses elsewhere in the suite probably still need a look.